In SubscribeSetting, the local that holds the chosen channel's auto-play voice setting is named just "p", so readers cannot tell what it stands for. It should get a descriptive name, and the method's behaviour must not change.

SubscribeSetting picks one of three settings by the record's MessageType. World maps to AllChannel, Channel to Channel, and Whisper to Player, and each choice is that setting's ShouldAutoPlayVoice reactive property. The method then disposes any previous mSettingSubs and subscribes to the chosen property. The callback stores the value in mShouldAutoPlay and acts when mChatRoomOpened and mShouldAutoPlay are both true. The property is held in a local called "p", which says nothing about what it is. By the time the reader reaches the Subscribe call, they have to scroll back up to the switch to learn what is being observed.

I am renaming "p" to shouldAutoPlay, matching the ShouldAutoPlayVoice properties it receives. It sits next to mShouldAutoPlay, and the names differ only in the field prefix. That reads as "the source" and "the cached value", so I find it acceptable. The rename is local to this method, so nothing else needs to change. The switch, the disposal of mSettingSubs, and the subscription logic keep exactly their current form. No new test is required because behaviour is identical. Existing auto-play tests for each message type, if there are any, should still pass unchanged.